A single click on a quest card's claim-reward button sends the claim twice when no custom claim behaviour is set. When a custom behaviour is set, it should replace the default claim rather than run alongside it. One click should mean exactly one claim.

In SetQuest, the claim button's listeners are cleared first, which is right for pooled cards that get SetQuest called repeatedly. The code then unconditionally adds ClaimReward. After that, the branch on claimBehaviour adds claimBehaviour.Invoke when one exists. The existing comment says that with no custom behaviour, ClaimReward ends up registered twice. So the no-behaviour path probably adds it again further on, and the duplicate claim comes from the unconditional registration. The same line also means a custom behaviour always runs together with the default claim.

I'll drop the unconditional AddListener(ClaimReward) and let the claimBehaviour check decide what gets attached. I'll also reword the comment to say that a custom behaviour takes the place of the claim. I still need to confirm that the no-behaviour path really does register ClaimReward once. If it doesn't, I'll add it there so default cards don't lose their claim. The swap button wiring stays as it is.

A test should invoke onClick with a null claimBehaviour and check that ClaimReward runs exactly once. It should also check that with a behaviour set, only that behaviour runs. Finally, it should call SetQuest several times on the same card and confirm the count stays at one.